Two interstitial ad problems need fixing. When a subscriber to the interstitial-closed event throws, the daily show count in "ad/ShowsThisDay" should still come out as exactly one for a single show. And with reloaders enabled and a delay before the first interstitial, the waiting reloaders should end up with one ad loaded, not fire several loads. Both cause wrong frequency caps and inflated load analytics.

Only tests change here, so the fix lives in other code I still need to look at. My guess is that the close path raises OnInterstitialAdClosed before or around the step that bumps "ad/ShowsThisDay". If so, a handler that throws either skips that bump or makes it run twice, through a retry or a second close path. The count has to be independent of what subscribers do. I'll boot with Enabled, attach a handler that throws InvalidOperationException, run 10 frames, call ShowInterstitialAd, run 10 more frames, and assert the pref equals 1.

For the reloaders, my guess is that when rennovia_goo_ad_enableReloaders is on and rennovia_goo_ad_timeoutToReload is 10, each timeout starts its own load while the first ad is still held back by rennovia_goo_ad_minutesToShowFirstInterstitialAd set to 1. That would fire "app_goo_InterstitialAd_AdLoaded" more than once. The test runs 75 seconds, so past the one-minute wait. It asserts an interstitial is loaded and that exactly one such event was logged, which pins down that no second load completes within those 75 seconds.